The notification levels are being reworked: the old neutral "Generic" level becomes "Info" and "Critical" becomes "Error". The dial board's toggle handling still checks for the old neutral level. It has to keep releasing the device preselection for plain notifications and keep holding it for warnings and errors.

In both toggle paths, the ButtonStore first invokes OnReleaseCall. One of these paths tags the result with ReleaseReason.Micaccess. Each path then calls _audioDeviceManager.ReleaseDevicePreselect, but only when the dial pad result has no notification or its NotificationLevel is Generic. The comment says the preselection survives a non-generic notification. Other callers now publish Error where they used Critical, and "Device is not usable" is now an Error. So the neutral level these checks compare against has to become Info. If the old name is gone from the enum, this code probably no longer builds.

I keep the equality test against the neutral level. I do not rewrite it as "not Error", because that would start releasing the preselection on Warning notifications and change behaviour. Both call sites get the same substitution. Any other use of the old level names elsewhere still needs a look. A test should check three cases: a null notification or an Info notification releases the preselection, while an Error result, such as an unusable device on the dial pad, keeps it.